Three methods in the GH3_360 namespace each patch a length value (guitar, rhythm, song) into the input file. Each one copies its freshly converted byte array into a second variable that does nothing but alias the first. This makes the three nearly identical methods noisier than they need to be. The redundant alias should go, and the bytes written and the file offsets used must stay exactly the same.

Each of the three methods converts a hex string into the byte array `bytes`, two characters per byte. It then assigns that array to `ReplaceBytes`, opens `FileInputPath` for read/write, seeks to `GuitarLengthOffsetDECvalue1`, `RhythmLengthOffsetDECvalue1` or `SongLengthOffsetDECvalue1`, writes `ReplaceBytes` and closes the writer. In C#, assigning one array to another variable copies only the reference, not the data. So `ReplaceBytes` is the same object as `bytes`, and writing either one produces identical output. The alias is pure clutter. I'll drop it in all three places and pass `bytes` straight to `writer.Write`.

I could pull the three methods into one shared helper that takes an offset, since they differ only in the seek target. That is a bigger, separate refactor, and I'd need to check their callers first, so I'm keeping this to the alias alone. The hex parsing, the seek offsets, the open mode and the explicit `Close` all stay as they are. Writer disposal on exceptions isn't being changed here. A useful check is to run each method against a copy of a sample file and compare the resulting file byte-for-byte with the output from before the cleanup. The only bytes that should change are the ones at the relevant offset, exactly as they did before.